In the local toast code of MainWindow, the variable holding the result of looking up the "text" elements is named bindingNodes, even though it holds text nodes, not the binding element. This misleads readers. It should be renamed to match its contents, with no change in behaviour.

The toast code loads a fixed ToastGeneric template with one binding element that contains two empty text elements. It calls xml.GetElementsByTagName("text") and stores the result in bindingNodes. It then appends the title as a text node to the first entry and the body text to the second. The name suggests the binding element, but the collection holds the two text elements. Someone editing this later could wrongly think they are appending to the binding itself.

I'm renaming the variable to textNodes to match the tag name passed in. I'm not restructuring the code, for example by building the XML with escaped strings or using a toolkit builder, because the current approach already handles escaping through CreateTextNode and works correctly. The variable is local, so no other code needs to change. Nothing new needs testing, but a quick manual toast should still show the title and body in the right order.